The data-access classes, dIntroducer among them, still wrap caught exceptions with the older VSTLError helper in basGen. The project is moving to LANVOVEXError as its error-wrapping routine. Every data class should report failures through that same routine, so exceptions from GetRecord, InsertUpdateRecord, GetList and RemoveContents are shaped and logged consistently.

In dIntroducer, each public method catches the exception and rethrows the result of basGen.VSTLError. It passes the exception, the method name as a string, gModuleName and True. The same pattern shows up in dHotKey, dHotKeyUser, dHoliday and dCustomerFields, while dCustomerNominee calls VSTLError without the basGen prefix and dNomineeWitness leaves out the True flag. So this is a mechanical rename of the helper call across the data layer, not a behaviour redesign. I keep the arguments exactly as they are, including the method-name strings and the trailing True flag. That way the wrapping routine gets the same inputs it did before. I'm assuming LANVOVEXError in basGen takes the same parameters and optional flag as VSTLError, and I still need to confirm its signature before relying on that.

I could add a shim that forwards VSTLError to the new name. Calling the target directly is cleaner and matches what the other classes are doing. Afterwards I should search the project for any remaining VSTLError callers, since a leftover one would fail to compile if the old name goes away. A build, plus one forced failure in GetRecord, would confirm the rethrown exception still carries the method name and module.